When editing the preheat temperature, typing a number outside the 16-bit range, or text that is not a number, makes the validation crash instead of warning the user. Such input should get the "above maximum" warning and have the field cleared, like any too-high value.

The preheat temperature check calls Convert.ToInt16 on txtEditPreheatTemp.Text twice, once to compare against num and once against num2. Convert.ToInt16 throws on values outside -32768 to 32767 and on non-numeric text, so any such input ends in an exception rather than a message box. The unchecked block does not help, because the conversion raises its own overflow error. I want to parse once with short.TryParse and compare the parsed value. That also drops the duplicate conversion. Rescaling bounds or wrapping the block in try/catch is clumsier than this.

When parsing fails, I treat the input as above the maximum. The first branch requires a successful parse and value < num. The else-if fires on !parsed or value > num2, so it shows MsgPkg[34] with num2, clears the box and refocuses. A very negative number such as -40000 also fails to parse, so it gets the maximum warning rather than the minimum one. I accept that and note it in the comment. Tests should cover values just inside and outside num and num2, overflowing text like "99999", non-numeric text, and an empty field.